The names-importing command currently appears with no text on its button or menu item. When it is used for the case handled by its second branch, it opens the folder-oriented text-import dialogs, not the file-oriented ones. It should be labelled "导入名称", open the file dialogs in that case, and actually run when chosen from its menu.

In `Lord`, the constructor sets `ButtonText` and `MenuItemText` from an empty string, so the entry has no caption. I'll set it to "导入名称". In the import routine, the else branch builds `FrmCfg`, `ConfigInfo` and `FrmRun` from `Spirit.Tools.NamesImporting.FromText.Folders`. From what that branch is for, it should use the file variants in `FromText.Files`. The `ConfigInfo` class meant for files is declared in the `Folders` namespace, which is probably how the mix-up went unnoticed. So I'll move its namespace to `FromText.Files` and point all three types in that branch there. I still need to check that the `Files` `FrmCfg` and `FrmRun` take the same constructor arguments and expose `Config`, and that nothing else depends on the old namespace for that class.

The menu path is separate. I don't think the base `MenuItemDropDownOpening` runs the command, so I'll override it to call `Execute` with the same `listView`, `labelStatus` and `dataTable`. That way the menu and the button behave the same. `listView.Invalidate()` stays after the if/else, at the end of the routine. A test should check three things: the caption text, that the else branch builds the `Files` forms with the current `dataTable` and returns early when the config dialog is cancelled, and that opening the menu runs the same routine.